The technician form builds its list filter and its save entity using date expressions that are wrapped in several layers of redundant conversion. One example is the birth date and timestamp values, where an explicit cast to DateTime is applied to a value that is already a DateTime. These redundant layers make the lines hard to read, and they hide what actually happens when a date box is empty. The expressions should be simplified so the intent is obvious, with exactly the same values reaching the business layer as today. Similar noise in the related Taller forms should be cleaned up the same way.

In the technician form, the list-loading call passes the birth-date filter as `new DateTime?((DateTime)(Convert.ToDateTime(vDatttc_fnacimiento)))`. When the entity is filled for saving, `ttc_fnacimiento` and `ttc_fechahora` are built from the editors' `EditValue` in the same shape. `Convert.ToDateTime` already returns a `DateTime`, so the inner `(DateTime)` cast converts nothing. It only adds parentheses and makes a reader wonder whether some unboxing or narrowing is going on.

The fix is to drop that cast and keep `new DateTime?(Convert.ToDateTime(...))`. I could also lean on the implicit conversion from `DateTime` to `DateTime?` and drop the wrapper too. I keep the explicit nullable construction because the same call passes its ids as `new int?(Convert.ToInt32(...))`. Matching that pattern keeps the argument list uniform, and it makes clear that the parameter is nullable even though a null is never actually sent from here. That keeps the change to removing something that does nothing, with no change in how the arguments are written.

The edge case that matters is an empty editor. The existing comments already state that `Convert.ToDateTime` turns a null `EditValue` into `DateTime.MinValue`. That stays true once the cast is gone, because the cast never took part in that path. So an unchecked birth-date filter still arrives as `DateTime.MinValue` rather than null, and a save with a blank date still stores `MinValue`. I am not fixing that behaviour here. The comments describing it remain accurate and stay as they are.

The same kind of clutter shows up in the neighbouring forms, and I clean it up together. Help-dialog handlers assign `Convert.ToString(aRetorno[i])` or `Convert.ToString(strRetorno[i])`, where the array element is already a string from `Split`. The validation methods call `((object)Txt..._Filtro.EditValue).ToString()`, and `EditValue` is probably already typed object, so calling `ToString()` directly is equivalent. A null `EditValue` still throws there, just as the nearby comment says. In the attendance registration form, controls are cast to `Control` or `BaseEdit` only to reach `Text`, `Tag` or `EditValue`, which the concrete editor types already expose. That form also has `(object)0`, which boxes implicitly anyway. I should still check the remaining forms for the same pattern so that none of them is left half converted.

None of this should change behaviour, so a test should pin down equivalence rather than anything new. Loading the technician list with the birth-date filter unchecked should still send `DateTime.MinValue` and zero ids. Saving a technician with blank date editors should still put `MinValue` into `ttc_fnacimiento` and `ttc_fechahora`. Picking a row in a help dialog should still place the same code in the box and trigger the same lookup.